The settings screen's icon selector and toggle rows switch their highlighted and unhighlighted alpha states through an older call on the alpha-tween component. They should use that component's current state-change entry point, still animating only when asked to. Toggle rows also need a disabled look: dimmed and not touchable.

In SettingUILineIcon, the loop over the icon entries marks the entry matching `key` as on and every other entry as off. It calls `SetState(state, showTweenAlpha)` on each tween-alpha item, and it recolours the matching label WHITE and the others GRAY. The alpha component is probably moving to `ChangeTo`, whose second argument seems to mean the opposite: skip the tween and apply at once, rather than animate. So I pass `!showTweenAlpha`. Keeping the old meaning of the caller's flag avoids touching every place that calls this method. The label colouring stays as it is.

SettingUILineToggle needs the same inversion for its checked and unchecked alpha pair. It also gains a way to be disabled, which dims the row and turns off touch on its scale button. Any other callers of `SetState` still need checking. A test should check two things: with tweening off, the selected icon reaches full alpha at once, and with it on, the change still animates.